When values are formatted into SQL literals, decimals are written using the current culture, so a machine with a comma decimal separator produces broken SQL. Enum values come out wrong too, because statuses and run types are stored by name. Decimals should always use a dot, and enums should be written as their quoted names.

The literal formatter maps a value to its TypeCode and switches on it. The integer cases and Decimal share one branch that calls plain value.ToString(), which takes the current culture. For a decimal in a culture such as German, this emits a comma, and the SQL then misparses. I want Convert.ToString(value, CultureInfo.InvariantCulture) on that branch. It leaves integers unchanged and pins the decimal point to a dot, which matches what the Single and Double branches already do with G9 and G17. Enums are a separate gap. Type.GetTypeCode on an enum returns its underlying integer code, so a status goes out as a number.

Statuses and run types are stored by name, so when the value is Enum I force TypeCode.String. It then takes the existing string branch, which I expect to quote and escape ToString(). That branch still needs a look to confirm it casts safely for a non-string value. Tests should cover a decimal such as 1.5 under a comma culture producing "1.5", an enum producing its quoted name, and null still producing "null".